The raid-end results screen works out each member's share of the boss's max HP with an explicit cast that the arithmetic does not need. This clutters the line. It should be simplified without changing any displayed percentage, so "25%" for 2500 damage against 10000 HP stays the same.

In `UI_RaidEnd`, `m_lbLevelOfContribution` is built by dividing `m_nDamage` by the boss's `fMAX_HIT_POINT`, scaling by 100, truncating with `(int)` and appending "%". `m_nDamage` is cast to float first. `fMAX_HIT_POINT` is probably a float, going by its name and by how it is cast to int elsewhere. If so, dividing an integer damage value by it already promotes to float, and the cast is noise. Dropping it gives the same conversion and the same result. I keep the outer `(int)` because it does the truncation the comment describes. The same kind of cast cleanup is happening in other UI files.

The one real risk is the type. If `fMAX_HIT_POINT` turned out to be an integer, removing the cast would cause integer division, and most rows would show "0%". I check its declaration before relying on this. A test should pin 2500 against 10000 showing "25%", a share truncated rather than rounded, and a share above 100%.